The generic port class claims to be an IPort, but only its SendData is tied to the interface. Its two events and its PortOpen, PortState and PortInfo properties are not, so the interface contract is left unfulfilled, which the compiler probably rejects. Port code reached through IPort should get the same events and properties as code using the class directly.

Today clsGenericPort already binds SendData to DataMod.IPort.SendData, so the class is meant to fulfil IPort. Its DataReceived and PortStateChanged events are declared with IPort's own handler delegate types, and PortOpen, PortState and PortInfo have the right shapes, but none of them carries an Implements clause. VB does not match interface members by name, so these members count as unimplemented. Code that holds a port as an IPort, such as hooking DataReceived or reading PortInfo, depends on that mapping.

The fix is to add an Implements clause to each of these five members. I will keep their names, types and modifiers. Renaming them or adding separate private members just to satisfy the interface would only duplicate state. PortOpen and PortState stay Overridable, so the concrete port classes that probably override them are still reached through the interface. PortInfo stays non-overridable and keeps returning prvtPortInfo. I still need to check that the member signatures in IPort match these declarations. A test should confirm the project builds. It should also check that a handler attached through an IPort reference fires when a subclass raises DataReceived, and that PortState read through IPort returns the subclass's override rather than "Generic Unknown State".